The API client's `Register` method and the area-fetching GET code are harder to read and more brittle than they need to be. In `Register`, the value returned is a device id from the server, but the local variable is called `success`, which suggests a flag. Both methods cast the result of `client.Execute` to the concrete `RestResponse` type and call `ToString()` on values that are already strings. The goal is a cleanup that keeps behaviour the same, so that a server id of zero still means an error, and that makes the code say what it means.

Today `Register` posts the device details and parses the JSON body. It reads `jsonvalue["id"]` into an int named `success` and returns it, with 0 on any exception. Callers probably treat the value as the device id, so the name misleads. I will rename it to `deviceId` throughout, including the catch branch and the return. The contract stays the same: 0 signals failure, and an empty, non-JSON or id-less body still lands in the catch. `installID` is already a string, so calling `ToString()` on it adds nothing. I will pass it directly. `installGuid` is still set to an empty string, and that stays as it is.

Both methods do `(RestResponse)client.Execute(request)`. `Execute` returns the response interface, and the downcast would throw if the library ever returned a different implementation. The code only reads `Content`, which the interface exposes, so `var` is enough and removes the needless coupling. In the GET path, `contentString.ToString()` becomes just `contentString`. One edge case: if `Content` were null, the old call would have thrown a NullReferenceException before parsing. Now the null goes to `JObject.Parse`, which should still throw, and the catch logs it and keeps the stored areas. The outcome is the same, though the logged message may differ.

I am not restructuring the error handling or changing the 0-means-error convention. That would ripple into callers, which still need a look. Tests should cover three things: `Register` returns the parsed id for a valid body, it returns 0 for an empty body and for a body without "id", and the GET path leaves existing areas untouched when the body is invalid.